The options menu has two bugs. The sound on and sound off buttons work backwards: pressing "SOUND OFF" unmutes the game, and pressing "SOUND ON" mutes it. The "reset progress" button only plays a click and resets nothing, so players cannot start over. Each sound button should do what its label says. Reset progress should first ask the player to confirm, then clear the saved progress so the game behaves as if it were new.

Right now OnAudioChanged sets muteAllAudio to the negation of its argument, and a comment even says the argument is inverted. The menu wiring calls OnAudioChanged(true) from the sound-off button and OnAudioChanged(false) from the sound-on button. So the parameter already means "muted", and the negation is the bug. I'll assign the argument directly. The inverting comment goes too, and the call sites stay untouched. ResetGameProgress only calls Click and has a doc comment saying so.

For the reset, I'll build a confirmation from prefabDialog, following the dialog pattern used elsewhere. It gets Cancel on the left, Reset on the right, and the right button selected first. I'll push it with menuManager.PushMenu so the options menu stays open underneath. On confirm, I'll replace the storage plist with an empty GameEnginePropertyList and tell each RewardItem from the RewardManager to reload via UpdateFromStorage, because they probably cache their state. Then I save.

Replacing the plist also clears the stored mute flag. GameEngineAudio applies the mute state every frame, so the sound ends up unmuted after a reset, which fits a fresh start. Other caches built from storage, such as the player profile, may still need a look.

Tests should check that each sound button sets the stored mute flag to match its label. They should also check that confirming the reset empties the storage, persists the save, and refreshes the reward items, while Cancel changes nothing.